In the histogram code of the Models namespace, the counter of black pixels excluded from the luminance calculations is named `woops`. The name says nothing about what it counts, and it makes the routine harder to read and maintain. It should say plainly what it holds.

In the histogram routine, a local int called `woops` is declared next to the weighted totals. It is reset to zero together with them, and it goes up by one in the else branch whose comment says "remove black from the calculations". So it counts the black pixels that are left out. The name alone does not tell a reader that. I'll rename it `blackPixelCount` at its declaration, its reset and its increment, and keep the existing comment. This is the same kind of naming cleanup that other files in the project are getting, such as `big` to `entries` and `quotes` to `pathParts`.

This is a rename only, so the logic, the branch conditions and the peak-luminance check stay exactly as they are. I should still look for any later reads of the counter further down the method and update them too, or the code won't compile. The compiler will catch any I miss. A test only needs to confirm that the histogram results are unchanged for the same input image.